The upload and sync code in the TCC CE synchronizer is hard to read and review. It is full of throwaway aliases, meaningless names such as bRes1, file1/file2, checkMeFileInfo and allFile, an unused result variable, and remote paths built through five-slot string arrays. That makes it slow to see which file actually gets uploaded, where temporary copies come from, and which paths are copied on the server. I want these methods cleaned up so the intent is obvious, with exactly the same behaviour: the same files uploaded, the same paths, the same retries and the same success result.

TryUploadFile does its job in a roundabout way today. It returns false when cancelRequested is set. It copies newFileCallback into a local and invokes it with progressMsg through a second local. It then aliases localFile twice as file1 and file2 and returns true if the file is null or missing. Next it opens an AppendText writer and closes it at once, to check whether the file is writable. If that throws, it copies the file to a temp name and reassigns file2. file2 is what BeginUpload receives in the retry loop, and at the end, if file1 and file2 differ, the temp copy is deleted through yet another alias. Until the catch reassigns file2, every alias points at the same FileInfo, so the extra names only hide which object is which.

My plan is one meaningful variable, fileToUpload. It starts as localFile and is replaced only by the temp copy in the catch block. Everything else refers to localFile directly. The final comparison becomes !localFile.Equals(fileToUpload), which compares the same two references as before, and the delete uses fileToUpload.FullName. I'm renaming the writer and calling newFileCallback directly. A null field throws the same way either way, and the local copy bought nothing because it was invoked right after the progressMsg copy. The retry loop, the break when iTryCount hits 5, and the uploadSucceeded check stay as they are.

The three places that build DevicePath + segment + CurrentSite + "/" + name through string[5] plus String.Concat become plain concatenation. I'm keeping the StringDecoder.Decode("", 62484) call exactly as it is and in the same position, since I don't want to touch what it produces. Concatenation with + compiles to String.Concat and treats null pieces as empty, just as the array form does, so the resulting paths match. In the server-side copy loop I'm naming the two values sourcePath and targetPath, because UploadPath and Result said nothing about their roles in FilesystemApi.Copy. Where the result is used only once, in the controller control files loop, I'll inline the expression into the TryUploadFile call. In the directory-creation helper, isSuccess is assigned and never read, so I'll drop the variable and keep the CreateRemoteDirectories call.

In Synchronize, bRes1 becomes succeeded and the loop variables become fileInfo and conflict. I'm deliberately keeping the control flow as it is, including the upload loop that sets the flag and then breaks. Restructuring it in the same pass would mix a behavioural review into what should be a pure rename. The value passed to processCompleteCallback and the later archive cleanup gate must come out the same.

The same pattern shows up in sibling files in this namespace. There are redundant locals like root and tccSite that only alias siteFolder, loop variables copied into an outer variable, explicit casts to IDirBaseEntry to read IsFolder and Name, and a cast to NLSettings just to get FilePath. I'll clean those up alongside, provided each member resolves without the cast. The compiler will tell me that.

Tests should check that behaviour holds, not the names. Cancel must give false before any callback fires, a missing or null file must give true, and the progress callback must receive the message. A locked local file must be uploaded from a temp copy that is deleted afterwards, while an unlocked file is uploaded directly and never deleted. The controller and server-side copy paths must match the expected DevicePath/Projects/CurrentSite/name shape, and processCompleteCallback must get the same result for a failed upload or download.